Removing a datasource or column also deletes the workbook names and tables of other datasources whose names merely contain its key, for example "Sales" wiping out "RegionalSales". Deletion should touch only the items that really belong to the key. Unrelated data must stay intact.

Today the cleanup loops over excelWorkbookNames and deletes any name where name.Name.IndexOf(rangeKey) >= 0. That is a plain substring test, so it also hits names of other datasources whose key contains this one. The comment above it even admits as much. The ListObjects loop has the same flaw: it deletes the first table whose name contains the key, which may not be the table it means. The naming scheme gives me something exact to match on instead. A key is either a column name or a datasource name, and a datasource's columns are named "<key>.<code>". So I delete a name only if it equals the key or starts with the key followed by a dot. A trailing dot test is tighter than any substring or bare prefix check.

Excel reports sheet-scoped names as "<sheet>!<name>", so I strip everything up to the last '!' before comparing. Names with no '!' come through unchanged, since LastIndexOf gives -1 and the substring starts at 0. Tables should simply be matched by exact equality with rangeKey. Tests should check that "Sales" removes "Sales" and "Sales.X", and also "Sheet1!Sales.X". They should also check that "RegionalSales", "Sales2" and the table "RegionalSales" survive.